The DLC pack's name is written out as a literal in several places: the install folder, the device name in setup2.xml, and probably the dlclist entry. If one changes without the others, the game quietly fails to load the pack. The name should be defined once so these places cannot drift apart.

Today PackPath hard-codes "custom_peds" as the folder under mods/update/x64/dlcpacks. The Setup2 XML hard-codes "o_custom_peds" as deviceName. The dlclist side probably has its own copy of the name. I plan to build the path from DlcList.PackName and the device name from a Device constant, so there is one source for each. Setup2 stays a const, so I'll use a const interpolated raw string ($"""). That only compiles if Device is itself a const string, which I need to check. The XML contains no braces, so a single $ is enough. The nameHash element still holds a literal "custom_peds", and I need to check that it still agrees with the pack name.

While I'm in the RPF code, RpfPatcher repeats the 512-byte rounding inline. I'll make RpfBuilder.Align internal and call it from there instead. A test should check that PackPath ends in dlcpacks/custom_peds/dlc.rpf and that the generated dlc.rpf bytes, including setup2.xml, are identical to what they were before.